The screens subscribe to system events under inconsistent names. UILogin registers its connect-success handler under `SystemBreak`, and other screens use names like `ConnectFailed`, `LOGON_FAIL` and `DisConnected`. These only work because the enum keeps them as aliases of the real events. A handler named "connect success" listening for "SystemBreak" is misleading, and `LOGON_FAIL` suggests a logon problem when it really means a failed connection. The screens should subscribe using the canonical event names, so that it is obvious which network event each handler reacts to. The confusing alias names should go away.

Right now UILogin registers `OnConnectSuccess` against `SystemEvents.SystemBreak`, `OnConnectFail` against `ConnectFailed`, and `OnDisConnect` against `DisConnected`. It does this twice: once in `RegisterEvent` and again in the later block marked NICK. The enum defines each of these as an alias with the same value as `CONNECT_SUCCESS`, `CONNECT_FAIL` or `DISCONNECT`, so behaviour is correct today. The names are the problem. "SystemBreak" reads like a disconnect, yet it is wired to the success handler. Anyone reading the screen code has to check the enum to find out what actually fires.

I could leave the aliases and just add comments. The enum already carries a summary explaining them. But that keeps two names for every event, and a future caller can still pick the misleading one. I'd rather delete the aliases from `SystemEvents` and switch every subscriber to `CONNECT_SUCCESS`, `CONNECT_FAIL` and `DISCONNECT`. Once the aliases are gone, any remaining use fails to compile, so the compiler finds the stragglers for me. Besides UILogin, UIShop and UIServer use `LOGON_FAIL`, and both need to move to `CONNECT_FAIL`. I'll rebuild and look for any other references across the project.

While I'm tidying names, I'll also fix the nearby misspellings. `TableEvents.DISCONNNECT` becomes `DISCONNECT`, `PareseSystemMsg` becomes `ParseSystemMsg`, and `TableUseList` becomes `TableUserList`. Each of those renames touches its override, caller or switch case, including the test double that overrides the system-message hook. The values don't change, so the dispatch through `_systemHandles` behaves the same. A test should check that a connect-success, connect-fail or disconnect packet reaches the handler registered under the canonical name. It should also check that the renamed `ParseSystemMsg` override is still the one that gets called.